The state enum and several related enums give second names to existing values, such as Ok for Stopped and Active for Running. A value's printed name, and lists of names shown to users, are then unreliable. Each value should have exactly one name, and callers should use it.

Today this enum holds the real states (Stopped, Running, Starting, Stopping, Disabled and so on). It also holds aliases with the same values: Ok, Active, OUGHT_RUNNING, WorkerShouldRunning, Suspended and DisabledHardwareReader. Each alias carries a [Description] naming the real member. With duplicate values, Enum.ToString does not reliably return the real name, and Enum.GetNames lists the extras. Names written to logs or settings pages can therefore change without warning. The Description attributes only help code that reads them, so I don't want to depend on them. The same pattern exists in the order-state, status-bit, signal, order-result and module-type enums, and in the FINANCE driver alias, so I'm cleaning them all up together. I'm deleting the aliases rather than marking them Obsolete, because obsolete members still take part in the ToString ambiguity.

Every caller that uses an alias name has to be switched to the real member; the compiler will flag them. I also need to check whether any stored or configured strings hold alias names like "Ok" or "Active". Enum.Parse would reject those after this change. The System.ComponentModel using goes away because nothing needs it any more. A test should check that every value's ToString gives the real name, that GetNames has no duplicate values, and that the real names round-trip through Parse.